When backtracking lands exactly on a recorded snapshot's timestamp, the state managers skip re-applying that snapshot. Objects are then left in whatever state they had, not the one recorded for that moment. Rewinding to BacktrackNow should restore the newest snapshot stamped at or before it. This should hold consistently across every manager.

Today PopAndSet moves every snapshot newer than GameClock.BacktrackNow onto the Trash free list. It then re-applies the top of States only if its TimeStamp is strictly less than BacktrackNow. The consequence is awkward. If the stack empties, the last dropped node is still applied. But if the surviving top is stamped exactly at BacktrackNow, nothing may be applied at all, because the last dropped node is probably used only when something was popped. That is the wrong way round: a snapshot recorded at the exact target time is the best match available. The doc comments even describe the skip as intended behaviour.

The fix is to make the selection test "not newer", using <=. The pop loop is left alone, since it already keeps equal stamps on the stack. The same comparison is copied across every manager, including the vortex, orb, link and the other stacks, so they all change together. Their doc comments and inline comments need updating to drop the "exactly equal, nothing restored" wording.

Tests should cover three cases:
- Backtracking to a stamp equal to the top entry restores that entry.
- A strictly older top still restores.
- Popping everything still falls back to the last dropped node.